A ball entering a wormhole whose exit is boxed in on every side should still come out, in any of the eight directions, rather than the game retrying the release over and over, which can hang or crash mid-match when no clear exit exists.

Right now releaseBall builds OutWormHole.goodFireDirectionsList and drops every direction whose objPos matches the position of an object in Objs. When the list ends up empty, it refills the list and calls releaseBall(tBall) again, so another random exit is chosen. If every exit is blocked, or the same blocked exit keeps being picked, nothing ever ends the retries. The result is probably unbounded recursion and a stack overflow.

I could cap the retries or try to find an exit that has a clear direction, but both leave a dead case when every exit is blocked. It is simpler to accept the blockage. Once fillPossibleDirections has refilled the list, I fire straight away through fire() in a random direction from it, at the same OutWormHole. The random index uses randNum.Next(0, Count), so this relies on fillPossibleDirections always giving a non-empty list, which the eight directions should. A test should surround a wormhole exit on all sides, release a ball, and check that it fires from that exit without recursing.